Jewels start sliding sideways around obstacles almost at once when holes appear, and once sliding is allowed it stays allowed while jewels are moving again. This makes refills look jumpy and lets diagonal slides win over straight falls. Sliding should only begin after a short quiet spell with unfilled holes, and should stop as soon as that spell ends. Also, in timed mode the bonus-move booster can still be used and spent, though that mode probably has no move count for it to help with.

In the quiet-frame check, _bWrap and _iQuietFrames are both cleared only when no respawning jewel is still unblocked. When jewels are moving or isExplosionsInProgress() returns false, only _iQuietFrames is reset and the method returns, so a _bWrap set earlier stays true. The counter then needs just two quiet frames to turn wrapping on. That is the cause: wrapping turns on too soon and stays on through the next wave of falls. I want to fold the moving and explosion checks into the first early return, so any break in the quiet spell clears both fields. Then I assign _bWrap directly from the counter against a named constant, _iWRAP_FRAMES, set to 6 and kept next to _iSTUCK_FRAMES. That way the flag always mirrors the current spell and never carries over. The stuck logic after it still needs _iQuietFrames to reach _iSTUCK_FRAMES. Since the _bWrap reset now also happens on the moving path, I should check that the stuck count behaves the same.

For the booster, GetBonusMove already refuses while _bFreeMove is set. I add _scene.IsModeTime() before spendBooster so nothing is taken in timed mode. The order matters because spendBooster has a side effect. Tests should pin down that wrapping stays off for the first few quiet frames, and that it resets when a jewel moves. They should also check that the bonusMove count is unchanged after trying the booster in timed mode.